The content sniffers (image, media and spreadsheet) and the rule that marks Lotus formatting files as companion-only have no direct test. A file with the wrong extension, or one with the right extension but the wrong bytes, should be judged by its content and not by its name. A .fmt, .fm3 or .all file should be treated as companion-only whenever a worksheet with the same name sits next to it. Today this rule depends on an internal extension table in the spreadsheet staging code. I want this behaviour pinned by a test and the rule made self-contained.

Right now `CompanionInputFiles.IsCompanionOnly` loops over `SpreadsheetCompanionFiles.ExtensionToCompanions`. For each primary extension whose companion list contains the file's extension, it checks whether stem plus that primary extension exists. That couples two classes through an internal table, and the answer depends on exactly which primaries the table lists. I still need to check whether an entry such as .wk1 pairing with .fmt is there. The only thing this rule really needs to know is that the file is one of the three formatting extensions and that something else with the same name sits beside it.

So I'll give `CompanionInputFiles` its own list of .fmt, .fm3 and .all. It will return false straight away for any other extension, for a path with no directory, or for a directory that does not exist. That last check matters because enumerating a missing directory would throw. After that I'll enumerate the directory with the stem plus ".*" pattern. I'll filter again on an exact, case-insensitive stem match, because wildcard matching can be looser than a literal name comparison. A sibling only counts if its own extension is not one of the three. Budget.fmt next to Budget.all alone should stay convertible rather than hide behind another formatting file. This rule is broader: any non-companion sibling qualifies, and I accept that for these rarely used extensions. With nothing outside the staging class reading the dictionary, I can make it private.

The test class gets a small `Write` helper that drops bytes into the temp directory and returns the path. Several cases go into one test. PNG bytes saved as photo.doc should sniff as an image with a .png staging extension. A .gif whose content is plain text should fail. A RIFF/WAVE header should come back as audio. Three 188-byte packets that each start with 0x47 should be recognised as a video or transport stream. Plain CSV text named .xls should count as a mislabeled spreadsheet. A minimal dBase header named .dbf should not.

For the companion rule, Budget.fmt next to Budget.wk1 should be companion-only, and Alone.fmt with no sibling should not. Together these cases show that decisions follow signatures and neighbours, not names alone.